The roster reply (message 10 4, answered as 12 1) now carries three more integer values. The welfare wheel test still sends it in the old layout. The canned roster must match the new layout so the test keeps checking that the two-prize lottery shows the staff card correctly.

The two-result test builds its roster string as a short, two ints, a short, three bytes, an int, then the shorts 4, 5, 6 and two trailing zero shorts. The reader for this reply probably now expects three ints after the short 6. With the old string it would read the trailing shorts as ints, run short or misalign, and the player list would not load as the test assumes. I'll insert three int zeros right after h:6 and leave the two trailing h:0 values in place. Zeros are neutral, so the roster content that matters (6104 as 5002, grade 3) stays the same. The lottery message (28 7) and the assertions do not change.

I could add a helper that builds the roster in the new layout. But this test writes its messages inline, and one explicit string is easier to compare against the protocol. Any other tests that send a 12 1 roster probably need the same three zeros, so I'll search for them. The test should still confirm that the wheel stops on the double slot, turns to the lower one, and shows both prizes with 5002 as a staff card.